The region element no longer builds. The selection popup's type enum now lives in its own namespace under the popup control, so the old `PopupSelecao.eTipoSelecao` reference does not resolve. Once that namespace is in scope, the bare `Cliente` in the client query signatures probably becomes ambiguous.

The region element should compile again and still report Regiao as its selection type. Its client methods should keep returning the data-model customer, with the same results as before. Representante, Segmento and PedidoItem need the same fix, or the whole project stays broken.

Today the region element's `TipoElemento` returns `PopupSelecao.eTipoSelecao.Regiao`. That only works while `eTipoSelecao` is nested inside a `PopupSelecao` type that the file can reach through `using ValraRen.Views.Controls`. The client methods use the bare name `Cliente`, which comes from `ValraRen.VirtualDatabase.DataModel`. These are the `GetClientesPorEntidade` overloads (none, bool, date range, date range with bool, explicit sales) and the `GetQueryClientes` overloads returning `(Entidade entidade, Cliente cliente)`.

The enum now sits in the namespace `ValraRen.Views.Controls.PopupSelecao`. A using directive for the parent namespace does not bring child namespaces in as simple names, so `PopupSelecao.eTipoSelecao` probably no longer binds from inside `ValraRen.Model.Elemento`. I have two choices. I can write the full namespace at the one use site, or import the new namespace and write `eTipoSelecao` directly. The other element files are getting the same import, so I'll match them and keep `TipoElemento` short.

Importing that namespace has a cost. It probably also contains a type called `Cliente`, likely something the popup uses for selecting customers. If so, every bare `Cliente` in this file becomes ambiguous with the data-model one. I see three ways to resolve it:
- an alias such as `using Cliente = ...`
- an alias on the popup import
- qualifying the data-model type at each use

The Segmento element already writes `VirtualDatabase.DataModel.Entidade` in its signatures. So I'll write `VirtualDatabase.DataModel.Cliente` here as well. That partial name resolves because the file is inside the `ValraRen` namespace. It keeps all four element files reading the same way and hides nothing behind an alias.

This is only a name change, so the return types stay identical. That matters because these signatures probably have to match an interface such as `IElemento`, which I still need to look at. The types are the same as before, just spelled out, so nothing behaves differently. The method bodies mostly use `var` and lambdas, so they should not name `Cliente` directly. I still need to scan them for any explicit `Cliente`, such as a cast, a declared local or a generic argument. PedidoItem, for example, has `IEnumerable<Cliente> tabelaCliente`, which needs the same treatment there. Any such use here would hit the same ambiguity. Named tuple elements stay as `entidade` and `cliente`, so callers that deconstruct by name keep working.

Beyond this file, the same import and qualification are needed in Representante, Segmento and PedidoItem, whose client methods have the same shape. Any other element implementing these members, and any view code that still names `PopupSelecao.eTipoSelecao`, will need a look as well. The interface declaring `GetClientesPorEntidade` and `GetQueryClientes` may also write bare `Cliente`. That is fine as long as its file does not import the popup namespace, but I should confirm it.

Tests should mostly show that behaviour is unchanged:
- `TipoElemento` still returns `eTipoSelecao.Regiao`.
- `GetClientesPorEntidade(bool)` still lists a customer once per sale in a region, with duplicates kept.
- The date-range overload still filters on the sale's `Emissao` and omits regions with no sales in range.
- `GetQueryClientes(bool)` still yields each region–customer pair once.
- The date-range `GetQueryClientes` still repeats a pair for each sale.

A successful build of the whole project is the main check that the ambiguity is gone everywhere.